Importing device maintenance items from Excel currently fails or misreads data. The maintenance-item template has five columns now, but the validation still demands six and rejects correct files with "设备保养项目模板不符合规范,请检查列名字段数". The import also reads the "needs scan" flag and the description from the wrong columns. Separately, the device import stores the workshop's display name instead of its code, and its lookup against the organization table queries column names that don't fit. After the fix, five-column maintenance templates should validate and import correctly, and imported devices should carry the workshop code.

Two places check the maintenance-item template, and both require `excelTable[0].Columns.Count != 6` to fail. The template has dropped a column and now has five, so both checks need to compare against 5. The later import code must match that. It switches on `excelTable.Rows[i][4]` to map "是" to `isscan = "Y"`, and it reads `descr` from index 5. With one column fewer, those values now sit at indexes 3 and 4. Code and name at indexes 1 and 2 stay where they are, so the removed column is probably the one that used to sit at index 3. I still need to check the actual template file to confirm that. If I only fixed the count check, files would pass validation but the description read at index 5 would be out of range, and isscan would be read from the wrong column.

For devices, the workshop lookup runs `select code,name from TOrganization`, but it filters on `org_name`. The naming suggests the table's columns are `org_code`/`org_name`, so I alias them as `code` and `name`. That keeps any downstream use of `detedt` unchanged. The object being built currently sets `workshop` to the raw Excel text in column 6, which is the name, while the stored value should probably be the code. So I take `detedt.Rows[0]["code"]` when there is a row, and "" otherwise. Someone still needs to check whether an earlier validation pass already rejects unknown workshops. If it doesn't, silently storing "" may hide bad input. Also, `parameters` gets `@wkshp` added on every loop iteration. It is worth checking that it is cleared per row, or a duplicate-key error may follow.

Tests should cover these cases: a five-column maintenance file passes both checks, and a six-column file is rejected. A row with "是" in the fourth column yields isscan "Y", and the fifth column lands in descr. A device row with a known workshop name stores that workshop's org_code. An unknown workshop name yields an empty workshop.